The battle screen in SanGongBattleUI is out of step with the rest of the code. The IM login callback takes the user id as a signed int, but the id is unsigned. The fish-mode chip exchange is checked against a single playing-method setting and ignores the game type, so it can fire outside MuShi games. The face-emote animation call needs its extra argument. The screen should build and behave correctly again.

Today OnIMLoginCallback takes (bool, int). The IM SDK's Login probably now hands back the uid as uint, so I change the parameter to match. The body is empty, so nothing else depends on the sign. The chip-exchange branch in the settlement loop checks only SanGongConfig.SanGongPlayingMethod == MUSHI_FISH. That says nothing about which game is running. The config now holds a game type plus a MuShi-specific playing method, so I require SanGongGameType == MUSHI_TYPE and MuShiPlayingMethod == MUSHI_FISH. A stale MuShi method then can't change the payouts of a non-MuShi round. When the condition fails, the loop still takes its other settlement path. Inside the fish branch the pairwise rules stay as they are: the smaller bet is traded, chips move from j to i, and equal hand types exchange nothing.

PlayFaceAnimate takes a third argument now. I pass -1 and keep the empty completion callback. I'm assuming -1 means the default or an unlimited loop, and I still need to check that against the signature in the player UI. SanGongConfig also needs a look, to confirm that both fields are set up in Init. A test should pin down that fish exchanges run only for MuShi with the fish method. It should also check that equal hand types trade nothing and that the chips traded equal the smaller of the two bets.